When a customer credit note (NotaCreditoCXC) is saved, the discount recorded on the purchase/sale record is taken straight from the discount input box. It does not use the discount figure that the rest of the save logic works with, so saved totals can disagree with each other. Separately, starting a new document keeps the previously selected customer/supplier in memory. Both should be consistent after the fix.

When the clsInfoComprasVentas record is built for the credit note, the current code passes (double)txtDescuentos.Value. The same constructor call already uses computed locals such as Monto, Impuestos, Gravadas and Exentas, and a Descuentos local is probably computed nearby alongside them. If that computed value can differ from the raw textbox (for example after per-line accumulation or rounding), the stored discount won't match the stored amount and taxes. I'll pass Descuentos so all totals on the record come from one source. I should still check how Descuentos is computed to confirm it matches what txtDescuentos shows in the normal case. txtDescuentos2 stays as it is.

In Nuevo(), the code resets the date, the customer code, and the supplier text and Tag, but it never clears _InfoClienteProveedor. A new document can therefore carry stale client info from the previous one into validations or saves. I'll set it to null there rather than overwrite it later, since Nuevo is the reset point. A test should save a note with a known discount and check that the stored discount equals the computed total. It should also check that after Nuevo no client info lingers.